The interstitial-ad timing checks (in the levels screen, map, menu and game-over flow) carry a redundant zero-second offset. Separately, the level-item instantiation uses an unnecessary cast. This is noise that hides what the 3-minute rule actually is. Tidy these up with no change in behaviour.

In Levels, when ads are not disabled, the code shows an interstitial and resets Game.adDone once Game.lastAdTime plus three minutes plus zero seconds is earlier than System.DateTime.Now. Adding zero seconds to a DateTime returns the same value, so the extra call only makes the comparison harder to read. The same expression appears in Map, Menu and Game, where Game also fires on adDone >= 4. I drop the zero-second addition in all four places together so the rule stays identical everywhere. I don't add a shared helper or constant; this stays a pure cleanup. Each comparison remains a strict less-than, so the boundary moment does not change.

In the level-grid loop, GameObject.Instantiate(LvlItemPrefab) is followed by an "as GameObject" cast. That cast is probably redundant if LvlItemPrefab is typed GameObject, because the generic overload then already returns GameObject. I'll check the field's declared type before removing it. A test should confirm that ads still appear after exactly the same elapsed time and that level items still parent into Grid1.